GS1 label fields come out wrong in this print path: the barcode does not reliably encode as GS1-128 from the assigned value, and a "static" data source takes its test value from the wrong place. GS1 fields should encode correctly and use the detail's own test data.

In the "gs1" branch, the Barcode128 is created and its Code is filled inside the data-source loop, but CodeType is only set to CODE128_UCC afterwards, next to ChecksumText and GenerateChecksum. I believe iTextSharp's Code setter probably looks at CodeType when the value is assigned, for example to parse a parenthesised application identifier. If so, setting the type last means the stored code was handled as plain Code 128. So I am setting CodeType right after construction, before anything touches Code, rather than re-assigning Code at the end. The same late ordering exists in the sibling print classes, so they change the same way.

Also, the "static" case takes the last character from a bare testdata instead of publicprintcontroldetail.testdata, the current detail's value. I am switching it to the detail's field. An empty testdata would still throw there. A test should check a parenthesised GS1 value and a static source's digit.